The model-specific readers under DeviceStatistics refer to the device they are reading through a field called `bx`. The name says nothing, so anyone reading or changing the Epson, Canon or HP readers has to look up what `bx` is before they can follow the counter and supply logic. I want that field to have a clear, self-describing name in every reader and in the place where it is declared. The readers must keep behaving exactly as they do now: the same SNMP reads, the same counters and supplies, and the same log output.

Each model reader, such as the Epson L1455 class here, takes a `PrinterDevice` in its constructor, stores it in `bx`, and logs manufacturer, model and resolved address. Every override then works through `bx`. The capability getters set `IsCopier`, `IsFax`, `IsColor`, `IsDuplex` and `IsScan`. The firmware and serial lookups pass it to `EpsonDefaultEngine`. `LoadCountersList` strips the printed_pages and engine_cycles counters, then builds four counters from vendor OIDs. The supplies routine fills `SuppliesList` and passes `bx` to each `SnmpHelper` call. The code is fine as it stands. The only problem is the name, which tells a reader nothing about what the object is.

The field is probably declared once in the shared base class that these readers override, because every reader assigns it without declaring it. So I rename it at that declaration to `printerDevice` and then update every use in every reader. The other readers I know of are the Epson L605, the Canon iPF770 and the HP Officejet Pro 8610, and there are likely more. Renaming directly is better than adding a well-named property that wraps `bx`. A wrapper would leave two names for the same object, and the old one would keep showing up in new code. A plain rename also keeps the compiler on my side: any reference I miss becomes a build error instead of a silent second path.

The one real pitfall is shadowing. The constructor parameter is already called `printerDevice`, so inside the constructor that name means the parameter, not the field. The assignment has to be written `this.printerDevice = printerDevice`. Written without `this.`, it would assign the parameter to itself, leave the field null, and every later method would then fail when it touches the device. The debug log after the assignment would print the same values either way, since both names point to the same object by then. I still qualify it with `this.` so the constructor is consistent and clearly reads the field. The HP reader also builds its `HPXmlHelper` in the constructor, and the same care applies there. Outside constructors there is no parameter with that name, so a bare `printerDevice` is fine. The places that already used `this.bx` simply become `this.printerDevice`.

This is a naming change only. Every OID string, every loop bound over `SuppliesList.Count`, the `.ToList()` copy used while removing counters, the forced `mantenanceUnit` type and the `MaxCapacity = -2` assignments all stay as they are. I am not fixing anything else at the same time, such as a colour count larger than the total giving a negative Mono, because mixing fixes in would make the rename harder to review. I also keep the comments as they are, apart from any that mention `bx` by name, which I will check for.

Beyond the base declaration and the readers, I will search the whole project for any remaining `bx` references. Helpers, engines or tests might reach into the field, if it is visible to them. Anything outside the readers that reads it has to be renamed as well.

For testing, the main check is that the solution builds with no leftover `bx`. For behaviour, a test should construct a reader with a fake or stubbed device and confirm that the field actually holds the passed object, which guards against the shadowing mistake. It should also confirm that `GetIsColor` and the other getters set their flags on that same instance. Comparing `LoadCountersList` and the supplies output against known stubbed SNMP replies would show that the counters and supplies are unchanged.